The pause button, the score and level readouts, the menu title and the settings button are built by the scene code at fixed positions. On screens whose aspect ratio differs from the design, they drift away from the screen edges they should sit on, or get cut off. They should stay pinned to the right edges: pause top-right, score, level and title at the top, and settings bottom-left.

The scene builder finds the HUD and menu layers by path with Find and wires their behaviours, but nothing anchors these edge layers. They keep the positions they were authored with, so on any aspect ratio other than the design one they float away from the edge. LayerAlignScript already exists, and LayerAlignScript.AlignAll moves layers to screen edges at start. So I only need to attach it to each layer with the right vertical and horizontal settings. Pause takes Top and Right. Score, level and title take Top with HorizontalAlign.DoNotAlign, so they keep their authored x. Settings takes Botton (the enum's spelling, which is unclear but must be used as it is) and Left. A small Align helper keeps the five calls on one line each, instead of repeating AddComponent and the two field assignments.

Moving layers at start changes where buttons end up, so the scene tests that tap by world position need a look. Tap(Vector3) currently waits eight frames before every tap. That wait belongs in Tap(string), before it reads the renderer bounds, so the bounds are read after intros and alignment have played. The settings-slider tap should wait ten frames whether or not the panel was already open. A test should pin down that tapping pause and settings still hits them once they are aligned.